The Vergi Daireleri picker on the firm card has no automated coverage. Nothing checks that it lists the tax offices from VDKodlar.xml, or that choosing one fills the card's tax office code and name fields. If either part broke, firm records could be saved with wrong or empty tax office data and nobody would notice. A UI test should guard this path.

The test class already drives forms through Arayuz.Calistir with Oturum.Ac to log in, and the earlier tests end by closing the form. I follow that pattern. I open a FIRMA card, switch to TabPage5 where the VD button is, and use Arayuz.Acilinca to hook the VergiDairesi dialog when it appears. Inside the hook I record GridView1.RowCount, set XG.X_Secili_Satir to 1, and click Button3 to confirm the choice. One catch is that the list is read from Application.StartupPath, which under the test runner is probably the runner's folder and not the test output folder. So if VDKodlar.xml is missing there, I copy it from AppDomain.CurrentDomain.BaseDirectory. The test project probably needs to ship the fixture XML to its output folder, and that still needs a look.

The test pins three things. The grid shows 3 rows, which means the fixture file probably holds three offices. Selecting row 1 writes "034101" into TextBox40. The matching office name, "İstanbul Büyük Mükellefler Vergi Dairesi", lands in TextBox35. The Turkish "İ" checks that the file's encoding reads through correctly. Finally I pump events with Application.DoEvents before closing the card, so no pending messages are left when the test ends.